When the project file fails to load, the XL service still goes on to set up layers and run, and the project is treated as loaded even when LoadResRH returns false. A failed load should stop the request and return an "Error al iniciar XL Service." response.

Right now LoadProject calls _utils.LoadResRH(path) and sets isLoadedProject to true whenever that call does not throw. It ignores the boolean result. Exceptions are only caught and logged, so isLoadedProject keeps whatever value it had before, possibly true from an earlier call. The caller never checks the flag and goes straight to CargaCapas, so layer setup runs against a project that never loaded.

I'll reset isLoadedProject to false at the start of LoadProject and then assign it the result of LoadResRH. A throw or a false return then both leave it false. In the caller, right after LoadProject, I'll return a XLResponseViewModel with Sucess=false and the message "Error al iniciar XL Service." before CargaCapas runs. I'm keeping LoadProject as a logging void method and not making it throw, so its current contract stays the same, and I'll update the doc comment to match.

A test should cover three cases: LoadResRH returning false, LoadResRH throwing, and a failure after an earlier successful load. Each should give the failure response without reaching CargaCapas.